The run tests check record markers and the current level by reaching into the engine. They read renderer state and Application.loadedLevel directly, so they do not test what a player would see. The screen dump should report these things, and the tests should assert on what it prints.

Right now Marked() walks Host.Objects(). It counts objects that have a NewRecordObject component and an enabled renderer. The restart test compares Application.loadedLevel directly. The screen command is moving toward being the single place where visible state gets reported. It will gain lines for looping sounds, for record markers, and for the level number and jelly skin. So these checks should read that text. Marked() can split the screen output and count lines that trim to "record marker". The level checks can look for "level 0, " and "level 1, " in the output. The trailing comma keeps "level 1" from also matching something like "level 10".

The screen printer only reports a marker when the object is activeInHierarchy. The old count did not check that, so an inactive marker with an enabled renderer no longer counts. That matches what a player sees. For the second level check I need a fresh "screen" after the restart loop. The earlier screen string is stale by then. Tests should pin down that marker counts and level lines stay correct across restarts.